After a photo is opened in the player, the file stays locked for as long as it is on screen. Another program cannot move, overwrite or delete it. Once the photo's bytes have been read, the player should let go of the file, both when loading succeeds and when it fails.

In PhotoDecoder the load path opens fileStream, allocates a byte array of fileStream.Length, reads into it, and then goes on to build a Texture2D and hand it off. Nothing in that path disposes the stream, so the handle probably lives until the decoder or the GC cleans it up. In practice the photo stays open for the whole time it is shown. On the failure path in the catch block the stream is not released either.

The bytes are all that is needed after the Read, so I dispose the stream right there, before LoadImage. A using block around the whole method would also work, but it would keep the handle open through texture creation and the rest of the setup for no reason. In the catch I dispose only if fileStream is not null, since the exception may come before the open. Disposing twice is harmless. A test should load a photo and then open that file with FileShare.None while it is displayed.